After loading all background music, every clip in bgmClips is destroyed. That includes the tracks that were just loaded, so background music is lost right after the full load finishes. Only clips from before the load pass should be freed, and the new ones kept.

Right now IELoadAllBackgroundMusic loads map 2 first, then loops over the other maps calling the per-map loader. After that it walks every entry in bgmClips and calls DestroyImmediate on each one with allowDestroyingAssets true. The intent is probably to free stale clips, but bgmClips at that point holds whatever the loaders produced during this pass. So the freshly loaded music gets destroyed along with the old, and isAllBGMLoaded is then set to true over a list of dead references.

My fix is to copy bgmClips into a local list at the start of the coroutine, before any loading. At cleanup I destroy only the entries in that copy that are non-null and no longer in bgmClips. Clearing the list first would not work, because I can't rely on how IELoadBackgroundMusic replaces or appends entries. It still needs a look whether it reuses clip instances already in the list; the Contains check protects those anyway. A test should check that the clips loaded during the pass survive, and that replaced clips from before the pass are destroyed.